In the CAD Lisp interpreter, `=` and `/=` should compare entity names, selection sets and open file handles the same way `equal` and `vl-position` do. Otherwise scripts that compare handles or entities get answers inconsistent with the rest of the library. The check must also recognise these kinds as the value model now represents them.

Right now, the `=`/`/=` branch fires when any argument's kind is `CadLispKind.Entity`, `Pickset` or `File`, and compares pairs with `ObjectsEqual56`. That uses a separate notion of identity from `Equal`, which the library functions such as `VL-POSITION` rely on. Entity names are now the `Ename` kind. A file handle is no longer its own kind; it is an `Object` wrapping a `LispFile56`. So the kind test has to become `Ename` or `Pickset`, or an `Object` whose `ObjectValue` is a `LispFile56`. Other wrapped objects, such as VLA wrappers, should not be pulled into this branch.

I'll call `Equal(a, b, 0, context, 0)`, which is the same form `VL-POSITION` uses. With zero fuzz this is exact identity, and `=` and `equal` then agree. The `/=` semantics stay as they are: true only when no two arguments are equal, not merely neighbours. I'll update the comment to name `Equal`. Tests should cover `=` on the same and different entity names, `/=` with three arguments where the first and third match (expect nil), and two file handles to the same file that were opened separately. `ObjectsEqual56` probably has other callers, which still need a look.